Several survey menu commands have no automated tests: computing a traverse from field measurements, turning observations from traverse stations into survey points, sorting the heights, and loading mining lines given by point names. Loading mining lines that share a point also goes wrong today. The vertex generation step still runs when the computed spacing between lines is zero, which is not a usable step. Lines that touch should load cleanly and produce no vertices. Each of these commands should be covered by a test on a small set of data whose results can be checked by hand.

After the mining lines are stored with `KeepLine`, the handler calls `MiningGeometry.DistanceMining`, which returns a spacing `sDist`. It then always calls `MiningGeometry.VertexPlus` with that spacing, and `VertexPlus` fills `kVertex` and the vertex arrays. When two lines touch, which happens as soon as they share a named point, the spacing comes back as zero. A step of zero along a line is meaningless. Inside `VertexPlus` it probably either never advances or divides by the step, so the loading never finishes cleanly. The data I want to test, a line "1 2 3" and a line "4 5 1" sharing point 1, hits exactly this case.

I could make `DistanceMining` return some minimum spacing, or have `VertexPlus` reject a zero step itself. Both would invent a spacing the geometry doesn't support, and both touch routines other callers may rely on, so that still needs a look. The simpler fix belongs at the call site. I set `kVertex` to 0 and call `VertexPlus` only when `sDist > 0`. `myMin.kVertex`, `KeepLoadVertex` and `LoadProject` then run as before, with an empty vertex set rather than garbage. A comment at the call site will say why touching lines give no vertices.

For the tests, the handlers open an OpenFileDialog, and I don't want to change the production code to inject file names. Instead, a WinForms timer runs while the click is dispatched. It walks every open form except the main window and collects all the controls. It picks the file-name ComboBox, which is the one whose text doesn't start with "All files", so the filter box is skipped. It types the path into it and presses the button labelled Open, ignoring the ampersand. It stops before typing, so it can't fire twice. If the dialog layout differs, the timer never finds its controls, so this helper is the fragile part.

The traverse needs many work files, so I point twenty-two field-file members of `MyClass` into the temp directory through reflection. The layout is control points A at (1000,1000), B at (1100,1000) and C at (1100,1100), with the unknown P1 observed left and right face at 100 m. The fourth corner makes P1 easy to check: it must land at (1000,1100) to three decimals in `flineFile`.

Each remaining test pins down one command. Station P1, oriented on A with a reading of 270, gives q1 at (1010,1100) and q2 at (1000,1120), with q2 one metre higher than q1, and the loader reports `kPntPlus` of 1. For heights, I write a file whose point d sits 0.01 from point b. After the click the loader must report `kHeight` of 2 and names sorted by Y as b, c, a, so d has been dropped as a repeat. For mining lines, the two lines by point names must come back with their codes and radii. I also check one end Y and one interior X from the test's survey data, which is where the zero-spacing guard matters.

Every test disposes the window and deletes its temp directory in a finally block, so a failed assertion doesn't leave files behind.